When a search runs with date filters (creation, last access, last write), the filtering does not use the options supplied for that search. It checks each file's timestamps against the intervals stored on the searcher object. A caller who passes a different set of search options, for example a nested or per-call search, gets results filtered by the wrong dates. It can also hit a null reference when the stored options lack an interval that the passed options have. Date filtering should always honour the options given to the search being performed.

In the matching routine, every date check is guarded by a null test on p_SearchOptions, the options passed into the method. The check itself then calls IsInInterval on the matching interval of m_SearchOptions, the member field. This happens in both branches. In the first, timestamps come from the find data (ftCreationTime, ftLastAccessTime, ftLastWriteTime) converted with ShellApi.FiletimeToDateTime. In the second, they are read per file through RenneBex.IO.File and combined with &=. If the field and the parameter ever differ, the guard and the comparison disagree. Either the wrong bounds apply, or the field's interval is null and the call throws.

The fix is to use p_SearchOptions consistently for all six IsInInterval calls, so each check uses the same object its guard tested. Dropping the parameter and using the field everywhere would also make them consistent. But the method clearly exists to accept options per call, and the parameter is probably passed for a reason, perhaps recursion or reuse with different filters. So I follow the parameter. The control flow stays as it is: nested early-exit checks in the first branch, and the accumulating &= checks in the second. The existing comment about later checks still running stays accurate. Other places in this class or nearby may read m_SearchOptions where they should use the passed options, and those still need a look.

A test should call the search with options whose intervals differ from those on the instance, including one where the instance has no interval but the passed options do. It should confirm that files are included or excluded by the passed creation, access and last-write intervals, with no exception. Each interval should be covered in both branches.